Two problems turn up in the header control when it is loaded, unloaded and rebuilt repeatedly. First, each time a toolbar is created, the way its item state is mirrored into HasToolBarItems and HasActionToolBarItems leaves a listener behind that is never removed. Old toolbars and the control itself can then never be freed. Second, unloading the control while an edit box is still shown in the header loses track of that box, so the next edit can create a second one. The flags should follow only the current toolbar, nothing should be kept alive after it is replaced, and a hosted edit box should survive an unload.

In CreateToolBar, the control copies the toolbar's HasItems into hasToolBarItems with DependencyPropertyDescriptor.AddValueChanged. The handler is a lambda that captures both this and toolBar, and the code's own comment says it is never removed. As far as I know, the descriptor keeps value-changed handlers with strong references, so every toolbar built over the control's lifetime stays rooted along with the control. A stale toolbar can also still call SetValue on the flag after it has been replaced. I could keep the descriptor and call RemoveValueChanged when the toolbar is swapped or the control unloads. That means storing the handler and the old toolbar, and getting every teardown path right. A OneWay binding from the toolbar's HasItemsProperty to hasToolBarItems is simpler. Setting a new binding on the same target property replaces the old one, so only the latest toolbar is tracked, and no static registry holds either object. The public setters still throw, and the binding writes through the dependency property system, so the binding stays the only writer. The comments on HasToolBarItems and HasActionToolBarItems need to say binding instead of change handler.

OnUnloaded currently sets _EditBox to null unconditionally. If an edit is in progress, the box is still a child of _HeaderArea. Once the control is reloaded, the next edit builds a fresh box while the orphaned one stays in the header. I plan to drop the reference only when _HeaderArea is null or doesn't contain _EditBox. When _EditBox is already null, I expect Contains to return false and the assignment to be harmless, but that is worth confirming. The box's handlers and binding are still not detached here.

Tests should check that HasToolBarItems tracks the current toolbar after the toolbar is recreated, and ignores changes on the old one. With a weak reference, they should check that a replaced toolbar and an unloaded control can be collected. They should also check that an unload and reload during an edit leaves exactly one edit box in the header.